The dashboard theme component keys have short, ambiguous names. Cell.Border, Cell.Padding, Container.Top and Container.Left do not say that they hold a border width, content padding or offsets, and Base.FontColor does not match the foreground-color wording. The keys should be renamed to say what they mean, and every dashboard consumer should read them under the new names with no change in rendering.

The dashboard metrics constructor fills CellBorderWidth, CellSpacing, ContentPadding, HeaderHeight, TopOffset and LeftOffset. It does this by calling GetThemeComponentPixelValue with keys under ThemeComponents.CommonComponents.Dashboards. Four of those keys have vague names: Cell.Border, Cell.Padding, Container.Top and Container.Left. The properties themselves already use precise names, so I am renaming the keys to match them: Cell.BorderWidth, Cell.ContentPadding, Container.TopOffset and Container.LeftOffset. Cell.Spacing and Header.Height are already clear and stay as they are. The comment says each property reads its own component, so assignment order is irrelevant and the renames cannot change behaviour through ordering.

I could add aliases and keep the old names, but that would leave two names for the same value. Instead I rename the keys outright and update every call site. The cell header's title color also switches from Base.FontColor to Base.ForegroundColor. Other consumers of these keys still need a check, and so do any theme definition data that refers to them by name, probably string identifiers in theme files. A test should confirm that each property resolves to the same pixel value as before for a known theme, and that the title color is unchanged.